Several handlers on the hotel search page wrap work in a using block that stores the loading dialog in a variable named `_UserDialog`, and that variable is never read. The same unused-variable pattern appears elsewhere in the app. It adds noise and likely draws unused-variable warnings. The goal is to tidy these spots so the code states only what it needs. The loading dialog must still appear before navigation or search and must still close when the wrapped work finishes.

On this page, the city picker handler, the check-in and check-out date handlers, the search button's Clicked lambda and `OnNotesLabelTapped` all follow one pattern. Each opens a using block around `Acr.UserDialogs.UserDialogs.Instance.Loading("请稍后，数据加载中...")`, waits `Task.Delay(100)`, then awaits a `PushAsync` or builds the search request. The disposable is bound to `_UserDialog`, but nothing in the block ever reads it. Its only job is to be disposed at the end of the block, which closes the dialog. The named variable has no effect on behaviour. It is clutter that the compiler or analyzers may flag.

C# allows a using statement to take an expression instead of a declaration, and the resource is still disposed when the block exits. I'll drop the `var _UserDialog =` binding and keep the block and its braces. I could switch to a C# 8 using declaration, but that ties disposal to the end of the enclosing scope and still needs a name. Moving the dialog off a using block entirely would risk leaving it open if an await throws. The expression form keeps the same scope and disposal timing, including on exceptions. The other page has a `progress` variable that goes unused in the same way, so I'll make the same change there. Its nearby redundant `traninfoStackLayout` alias and the `.ToString()` call on a string belong to the same cleanup.

No runtime behaviour should change. The dialog text, the 100 ms delay and the navigation order all stay as they are. It's worth checking by hand that the dialog still shows and closes on each of the five entry points, including when navigation fails.